Group studios do not work from the client past the first step. A player can open a studio and enter it, but the later server replies and notices go nowhere. Invites, joins, quits, kicks, player and studio state changes, movement and curtain changes, renewals and closing warnings never reach the studio screens. The same is true for several catwalk (TShow) team, cloth-group, history and record replies, and for the group-amuse enter-room failure. The client should take in all of these messages so that studios can be used together with other players and these catwalk features respond.

The message registration method builds the client's table from server message types to constructors. Each `MsgFactory.AddProductLine` call pairs a class's `CreateMsg` with a `GameMsgType` member. For studios, the table stops after `GameMsg_S2C_CreateStudioFail`, `GameMsg_S2C_TryEnterMyStudioFail` and `GameMsg_S2C_EnterStudioSuc`. For catwalk it stops at `GameMsg_S2C_TShow_RequestClothCountRes`. Any other studio or TShow reply the server sends has no constructor here, so the client probably cannot turn it into an object and the handlers that wait for it never fire. That explains why a studio can be created and entered but nothing that follows has any effect.

The fix is to register the missing reply and notice types. I am not adding a fallback or a generic decoder, because the factory is plainly built to map types one by one. For studios that means the quit success, failure and player notices; entering players; the invite success, failure and invitee notice; the invitee response failure; kick-out; player state and studio state change with their notifications; movement and curtain changes; the soon-close and closed notices; renewal; and the close failure. For catwalk it means the team list, create, enter, exit and kick replies, the team cloth group and delete-cloth-group replies, and the history and record-list replies. I add each group directly after the lines of its own namespace so related entries stay together.

Names need care. The nearby comment about fairy classes already warns that class names and enum member names can differ. The studio state classes follow that pattern: `GameMsg_S2C_StudioChangeStateSuc` and `...Fail` have to go to `MSG_S2C_ChangeStudioStateSuc` and `...Fail`. A lookalike name that does not exist would fail to compile, and the wrong existing name would route the wrong message. `GameMsg_S2C_GroupAmuse_EnterRoomFail` is reached through the `CatWalk` namespace. That is unclear, and I still need to confirm that is where the class lives before I put its line next to the catwalk entries.

Each class also needs a static `CreateMsg` and field reading that matches the server layout. If those classes or enum members are not there yet, they have to be added alongside this registration, and I need to check that. I should also check that no type is registered twice, because a second `AddProductLine` for the same `GameMsgType` could replace or clash with an earlier entry. Last, the client-to-server side has to be able to send the requests that trigger these replies, such as `GameMsg_C2S_InviteeStudioResponse`.

Edge cases mostly come from ordering and from who gets which message. The inviter gets an invite success, the invitee gets a notice, and everyone else gets player-enter or player-quit notices. Each of these is a separate type, so missing one breaks only one side of the flow, which is easy to overlook.

A test should drive the whole studio flow with two real clients. The main role opens a multiple-player studio from the create window and checks it is host. It then invites a second role through the interior's invite panel. The test should assert that the guest receives `GameMsg_S2C_InviteeStudioNotice` carrying the host's studio id and that the invite panel closes. The guest accepts and should get `GameMsg_S2C_EnterStudioSuc` with two guests listed. The host's `StudioData` should gain the guest, and the guest's name should appear in the first player slot. When the host leaves, the create screen should come back and the guest should receive `GameMsg_S2C_QuitStudioPlayer` naming the host's role id. This covers both the host's handling and the guest's parsing.